The offline editor gets dummy service tokens whose URLs still point at an old service domain. The editor now calls its services on different hosts. As a result, the token URLs no longer match the requests the editor sends or the requests the app intercepts and answers locally. This affects the personal object library, image and frame search and recommendations, user styles, media upload, media conversion, the legacy logger and the meeting service. Each token should carry the URL the editor actually uses, so these features work again without a network connection.

The token generator builds every token with CreateDummyToken or CreateDummyTokenJson. Each call gets a URL literal, and that literal is the base the editor uses for the call the token authorises. All of the literals still use one old domain. Everywhere else the editor and the request handlers have moved on: some services now live under a presenter-named domain, and media, conversion and the logger each have a host of their own. A token whose URL nobody listens on is worse than useless. The editor either sends the request to a host that is never answered offline, or the request does not match the pattern a handler registered for. In both cases the feature fails quietly.

The literals could simply be rewritten in place, and for most of the tokens that is what I plan to do. Four of the URLs, though, are not just token bases. Image recommendations, image search, listing user styles and creating a user style are requests the app itself generates and answers, and AppGeneratedRequestUrls probably already holds those URLs as the values the handlers match against. If those four tokens point at that class instead of repeating strings, the token and the handler cannot drift apart again, which is exactly how this bug arose. I still need to check that the values in that class have the same form and trailing slashes as the old literals, because the editor appends paths to them. Tokens for services the app does not serve itself, such as frame recommendations and search, the object library, media, conversion, the logger and the meeting service, do not need a shared constant. I only rewrite their hosts.

Paths and trailing slashes must stay exactly as they are. Only the host part changes, except where a shared constant replaces the whole string. The logger host also drops the prefix in front of its old host name, and the meeting service keeps its collab-policy path. Some methods take an id, for example deleting a library object, inserting a recommended frame and deleting a user style, and their bodies still need a look. They probably build their URL from the same old domain, and then they need the same fix, or the list and create calls will work while the delete calls keep failing.

Other parts of the offline editor are moving at the same time. The save handler for a presentation now answers a GET with the stored presentation, so the editor can read its document back through the same route. The editor tests also gain a temporary storage root and a way to drive the browser's request handlers for an open presentation. None of that touches the token generator directly, but the tests that exercise the handlers are where a mismatched token URL would show up.

A test should pin down that the JSON for each of the four shared tokens contains exactly the matching value from AppGeneratedRequestUrls. A request to that URL, sent through the editor's handlers for a downloaded presentation, should be answered locally and not passed through to the network. For the rewritten literals, checking that no generated token still names the old domain guards against this regression cheaply.

I also want to confirm that nothing else in the project still compares token URLs against the old domain, such as a whitelist or pattern in the request routing. If something does, it has to move along with this change, or the new tokens will not be recognised.